In the projectile code, the generic local name `obj` is used both for the pooled GameObject in `Projectile_Wiard.CreateProjectile` and for the Character found in the trigger handlers of the subclasses. This makes the hit-filtering logic harder to read and review. Each variable should say what it holds, and behaviour should stay exactly the same.

`CreateProjectile` takes a pooled GameObject from `ResourceManager.Instance.GetObjectFromPool`, sets its position to `position` plus the offset, and calls `Init` on its `Projectile_Wiard` component. The local holding it is named `obj`. In `Projectile_NoDamagePass`, `Projectile_DamagePass` and `Projectile_SingleDamage`, the trigger handlers also use `obj`, this time for the `Character` that `collider.GetCharacter()` returns. That variable is then checked against the team flags, the target-type flags and the leader-versus-base rule. Using one name for two different kinds of thing makes it harder to see which object a check is looking at.

I'm renaming the GameObject to `projectile` and the hit `Character` to `hitCharacter`. I'm leaving the assign-inside-the-`if` pattern alone, so control flow stays identical. Everything is a local rename with no changes to types, signatures or logic. It only has to compile, and any existing projectile hit tests should pass unchanged. The subclasses still need a quick check for other stray `obj` locals.